The SMTP host is hard-coded in the registration and password forms, so mail can't be pointed at another server without a rebuild. After sending the credentials, the Connecter form also opens a window that isn't the login screen. The host should come from configuration, and the user should land on the login window.

Connecter sets client.Host to a literal in two places: once in the routine that mails the new user's credentials, and once in a second send routine further down. The same literal also appears in MOTPASSOUBLI and twice in Form5's SmtpClient constructors. The fix that fits is to read the host from ConfigurationManager.AppSettings("SmtpHost") at each of these sites. Form5 is also moving its connection string to a ConfigurationManager.ConnectionStrings("SBA") entry, so all the settings live in one place rather than behind a new helper. If the key is missing, AppSettings returns Nothing and setting client.Host should fail. That exception lands in the existing Catch, which shows ex.Message, so the config file probably needs the key added, and I should check that System.Configuration is referenced.

After a successful send, Connecter hides itself and calls loog.Show(). It is unclear what loog is, and the user should end up on the login screen, so it becomes LoginForm1.Show(). LoginForm1's Button4 also referenced loog, and that needs updating too. A test should check that the login buttons open Connecter and MOTPASSOUBLI. It should also check that Reset leads back to LoginForm1 only with the right code.